Clearing the resource on a top-bar resource item, for example setting the wood item's resource to nil, should not raise an error. Today the refresh code reads properties of the missing resource. Afterwards, the item should accept a real resource again and keep working.

In StoreHouseResourceItem's Refresh, once the Lua patch hook has had its chance, the code goes straight to resource.SpriteNameText and resource.NameText for the icon and name label. If the item's Resource is set to nil, that refresh probably runs and throws a null reference. The smallest fix is an early return in Refresh when resource is null, placed after the patch hook so a Lua patch can still step in first. I am not clearing the icon or label in that case. They keep their last values, and I accept that for now. Whether anything else reads resource without a guard still needs a look.

In CityJobsTests, at the end of the mill test, I pin this down through the game. I set TopResourceItemCtrl's resourceItems["Wood"].Resource to nil inside pcall and expect "true". Then I give it Resources[Wood] from GameSystem again, so the item still takes a real resource after being cleared.